A few spots in the afterimage mod carry noise that hides what they actually do. The song-label cleanup makes a replace call that turns " - " into " - ", which does nothing. The song menu loop copies the name and label into extra locals before the button callback, with a comment explaining the copy. The random drift angle and the edge-blur pixel buffer size go through roundabout double and long casts. I want these spots simplified, with the same behaviour.

In the song menu loop, the label comes from the file name. A regex strips a leading number and separator, underscores become spaces, and then a `Replace(" - ", " - ")` swaps a string for the identical string. That call cannot change anything, so I'm dropping it and keeping the underscore replace and the Trim. After that the loop copies `fileName` and `label` into `capturedName` and `capturedLabel` before passing them to `SelectSong` in the delegate. Both are declared fresh inside each loop iteration, so each delegate already captures its own pair. In C# only a variable that lives outside the loop body would be shared across closures, and the foreach variable has been per-iteration since C# 5. Because of that, the lambda can use `fileName` and `label` directly, and the comment goes with the copies. I should still check that `fileName` really is declared inside the loop body or as a foreach variable, and not as a `for` counter or outside the loop.

For the afterimage drift, `Random.Range(0f, (float)(Math.PI * 2.0))` computes in double and then narrows to float. `Mathf.PI * 2f` gives the same float range with no cast. The value may differ in the last bit, but that doesn't matter for a random angle.

The edge-blur texture builds an `Il2CppStructArray<Color32>` from `(long)(size * size)`. The multiplication already happens in int, so the cast adds no overflow protection. Passing `size * size` relies on an int-to-long conversion or an int overload, which should still compile. A quick check should confirm that song buttons still pick the right track and that labels come out unchanged.